A page scanned right after opening a client's archive is saved relative to wherever the program happened to start, not into the client's archive folder. Dropped files and going up a folder also build paths that can be malformed or inconsistent. Scans, drops and navigation should all stay inside the archive.

Scanner saves its page via Path.GetFullPath on a bare file name, so it depends on the process's current directory. Today only the go-up handler calls Directory.SetCurrentDirectory, so before the user navigates, the current directory is whatever the launcher left. Archive_Load should set it to globals.DataPath before ReadFiles. Other code that relies on the current directory, such as folder entry, probably also needs a look.

In Lv_DragDrop the target is built by hand with "\\", which can double or misplace separators. Path.Combine over DataPath plus the row's Tag handles that. Going up with @"..\" leaves a trailing backslash on the full path. That probably stops newPath from ever equalling globals.DataPath, which weakens the "already at root" guard, so I use "..". Tests should pin down three things: a scan right after load lands in the archive folder, a drop onto a folder row copies into that folder, and going up stops at the archive root.